Fetching VM volume disk attachment info for a site fails completely with a KeyNotFoundException whenever any volume refers to a VM that isn't in the VM reflection lookup. A single orphaned or out-of-sync volume should not break the whole query. Such volumes should still be returned, just without VM information.

Right now the result is built from a second fetch of volumes. Each volume is mapped to its disk attachment info by indexing vmIdentifierTovirtualMachineReflections with vol.VMVolumeInfo.VM. If that VM identifier is not in the dictionary, the indexer throws KeyNotFoundException and the whole FetchFromReflection call fails. The gap is easy to hit because the volumes are read again rather than taken from vmVolumeReflections. A volume can show up, or point at a VM, that was not there when the VM map was built. I'll switch to TryGetValue and pass null as the VM when the lookup misses. That keeps the volume in the result. Skipping the volume instead would silently drop data the caller probably expects.

Passing null means DiskLocationParamsToDiskAttachmentInfo has to handle a null VM for every hypervisor type. That still needs checking, and it may need changes elsewhere. I'll also update the comment so it says a missing VM produces a null VM rather than an exception. Duplicate DiskLocationParams still make ToDictionary throw, and I'm leaving that alone. A test should feed in a volume whose VM is absent from the map and assert that the call succeeds and that entry carries a null VM.